When a photo has no EXIF timestamps and only a GPS date written with dashes, such as "2021-05-03", the capture date stays unset. Formatting a non-numeric string like "abc" also fails instead of returning it unchanged. Both should work, so metadata displays correctly.

In the resolver that reads jpegGPSDate, the date is split and only assigned when the split yields exactly 8 parts. A date has three parts, so year, month and day stay at -1. Even if that count matched, month would read index 0 and day index 5. The GPS time branch has similar slips: hour reads index 1 and second reads index 3. The other resolver repeats this pattern with odd indexes (8, 5) and a GPS-date check against length 0. The fraction check in the numeric formatter requires one part and then reads fractionSplit[1]. A plain word like "abc" probably splits into a single part, so that read is probably out of range.

I'm fixing the checks to three date or time parts and two fraction parts, with indexes 0, 1 and 2 in order. The separator most likely already covers '-', which still needs a look. A test should resolve "2021-05-03" with empty timestamps to (2021, 5, 3) and expect "abc" to come back unchanged.